On Mono with libgdiplus, the design canvas and the rendered page picture drop content. Shapes near the bottom of a page, including ones on the master, do not appear, and a picture stretched into its frame comes out misplaced or only partly drawn. The same happens to the faint whole-image ghost shown while moving a picture's content and to the text selection on a text being edited low on the page. Everything should draw where it belongs, as it does on Windows GDI+.

Right now each object is drawn inside a Save/Restore, and its LocalMatrix is applied with g.MultiplyTransform. The canvas paint clips to its work area, and on libgdiplus that clip is probably placed wrongly once the transform has been multiplied in. So whatever sits low on the page, or low after the object's own transform, falls outside the clip. My fix is to build the product myself: multiply the local matrix by g.Transform with MatrixOrder.Append and assign the result to g.Transform. The maths is the same, and it avoids the MultiplyTransform path. The Engine draw loop and the canvas's per-frame text-editing code both use this pattern, so both need the change. Pictures go through a three-point DrawImage that scales the source rectangle onto the destination, and libgdiplus mishandles the scaled case. Instead I put the scale (dest size over bitmap size) and offset into the transform in the same assigned way, then draw the bitmap unscaled with a Rectangle destination. In the canvas ghost I wrap this in its own Save/Restore so the pen that draws the orange frame afterwards is not scaled. In Engine the existing Restore(st) already undoes it.

A test should open a real form and add shapes at several y values near the bottom, one of them on the master, plus an ImageObj stretched into its frame. It should then check that sample pixels are not white in RenderPage at scales 0.5 and 1, and in the canvas OnPaint after FitPage. It should also check a text selection low on the page and both sides of the content ghost.